The room list labels a room's game mode by comparing the "GT" room property against the bare numbers 0, 1 and 2. If the game-type definitions change, the list can show the wrong mode or "NAN". The labels should always follow the game's actual game-type definitions.

Right now RoomItem casts the "GT" custom property to a byte and checks it against the literals 0, 1 and 2 to choose "DeathMatch", "TeamFlag" or "TeamElimination". Any other code falls through to "NAN". Those literals only match because they happen to agree with the order of the game-type values somewhere else. If that order changes, or the underlying values move, the room list quietly mislabels rooms. The comment also hardcodes the "0 to 2" range. I want to compare against the MPGameType members directly, cast to byte, so the mapping is tied to the definition. I'll also reword the comment to talk about the three modes rather than a numeric range.

I'll keep the if/else chain rather than switching on a cast enum. That keeps the change small and leaves the fallback path as it is. The enum and whatever writes "GT" probably need a check: the writer must store the same byte value of the same MPGameType, or the two sides can disagree. A test should set "GT" to each MPGameType value and check that the label matches. It should also check that an unknown byte still gives "NAN".